Scope validation accepts values that are not real scopes. A numeric string such as "42" passes the "Unknown scope" check because it parses to an enum value that has no name. Any scope value that does not correspond to a defined APIOAuthScopeEnum member should be rejected with "Unknown scope".

Both validation blocks upper-case the incoming values and then reject any that fail `Enum.TryParse` into `APIOAuthScopeEnum` or that parse to `UNKNOWN`. `TryParse` also accepts integer strings and returns success with that integer cast to the enum, whether or not a member has that value. So an input like "42" gets through, and the stored scopes can hold a value that names nothing. Comma-separated names can likewise parse into a combined value that is probably not a real member.

I am adding an `Enum.IsDefined(typeof(APIOAuthScopeEnum), val)` check next to the existing conditions in both places, because the two blocks have to stay consistent. Matching against `Enum.GetNames` instead would also reject numeric strings that happen to equal a defined member. I am keeping the smaller change, so such strings still pass. The `UNKNOWN` exclusion stays as it is. Tests should cover an undefined number like "42" being rejected in both code paths, a valid upper-case name being accepted, and "UNKNOWN" still being rejected.